The PDF parser does not compile: when it counts long-term and short-term capital-gain rows in the 112A/111A report section, the counting calls are rejected by the compiler. This blocks building the project, along with its other current build fixes. The counts should compile and behave as intended.

In the 112A/111A block, cgDetails is a List built with ToList(), and the code calls cgDetails.Count with a lambda to count entries whose IT_Schedule contains "LTCG" or "STCG". In VB, the instance property List.Count shadows the LINQ Count extension method of the same name. So the compiler probably binds to the parameterless property and then refuses the lambda argument, and the file does not build. I could drop ToList() so cgDetails stays an IEnumerable, or use Where(...).Count(). But calling Enumerable.Count(cgDetails, predicate) directly is the smallest change and leaves the rest of the method untouched.

The predicates stay the same. An IT_Schedule of Nothing would still throw when Contains is called on it, which the surrounding Catch handles as before. ltcgCount and stcgCount are not used inside the If block, so the real check is that the project builds. A test could also confirm that a mix of LTCG and STCG rows gives the expected counts if they are ever used.